The S200 form needs to open the custom report points dialog, show no warning message, and learn whether report points were added, edited or removed. Today the only `ShowDialog` entry point requires a warning message. That form also expects the result through a by-reference flag.

Right now `ShowDialog(owner, warningMessage)` passes the owner, itself, the data reader, the data modifier, the settings and the warning text to `customPointListDlg.DoModal`, and it returns that Boolean. I take that Boolean to mean the report points changed. That fits how the S200 form will use it, but I should confirm it in `DoModal`. The S200 form has no warning text to give. It also wants a `changed` out-parameter, the way it calls its other dialogs.

I'll add an overload, `ShowDialog(owner, ByRef changed)`. It calls the existing method with an empty warning string, sets `changed` from the result and returns the same value. I'm not changing the existing signature, because its current callers keep using it.

An empty warning probably means the settings dialog's OK/Cancel warning box does not appear. I should check that the branch in `CustomRptSettingsDialog` really tests for empty text and not for `Nothing`.

A test should pin down three things:
- `changed` always equals the return value.
- Cancelling or making no edits gives False.
- No warning prompt appears on the S200 path.